On the home screen, a student's classes show only as plain text entries in the class list. There is no panel that opens each class's page, and no tiles for the certification exams attached to each class. Students should see, for every class, a way into that class and a tile for each exam that has a certification. Those elements must be cleaned up properly when the screen is torn down or refreshed.

Right now, when the student has classes, the code hides NoClassesPanel, shows ClassesGrid, clears ClassListPanel and adds one XAML-loaded TextBlock per class. ClassPanelHost is never filled here, yet the teardown method already disposes every ClassPanel in it, so class panels are expected to live there. I add a ClassPanel per class to ClassPanelHost. After each class's TextBlock I add a CertificationPanel to ClassListPanel for each of that class's CertificationExams. Exams whose Certification is null get no tile. Each tile gets DownloadIndicator and uses the certification as its DataContext.

This code can run again while panels from an earlier run still exist. So before rebuilding I call Close() to dispose the old panels, then clear ClassPanelHost along with ClassListPanel. Otherwise I would leak panels or show duplicates. Close() must also dispose CertificationPanels, which sit among the TextBlocks in ClassListPanel, so there I check each child's type instead of casting every child. A test should confirm that a refresh leaves exactly one ClassPanel per class and one tile per certified exam, and that Close() disposes all of them without failing on the TextBlocks.